Moving the incline slider during a workout doesn't change the console's incline. Resistance and speed sliders have the same gap. Each slider should send the user's chosen value to the console so that the equipment actually follows what the rider selects.

The incline slider already exposes a lot. It reports RequiresIncline, reads LatestBasicInfo.Grade for its displayed metric, and builds its label and range from console info. But it never hands a value back to the console. The base slider probably expects each subclass to supply a way to push changes, through a protected UpdateControl action that takes the value and whether the user initiated it. The incline slider doesn't supply one.

I'll override UpdateControl with a private method that calls workoutContainer.Console.SetIncline(newValue, userInitiated). I'm assuming the base class has already turned display units into console units, so this method does no conversion. Speed and resistance get the same treatment, with SetKph and SetResistance. Keeping the conversion in one place stops each slider from doing it twice. A test should confirm that moving the incline slider calls SetIncline with the expected value and that the userInitiated flag reaches the console unchanged.